The generated Int2 vector code refers to the input buffer interface as FlatSharp.Internal.IInputBuffer. That name no longer matches where FlatSharp's public buffer interfaces live. The deserialized vector classes need to use the correct name so this generated code compiles alongside the rest of the generated vector files.

Two lazy or deserialized vector classes in the Int2Vectors namespace implement IFlatBufferDeserializedVector.InputBuffer explicitly. Both declare the property type as FlatSharp.Internal.IInputBuffer. The sibling generated files for float2, bool4x4 and bool4x2 are moving to FlatSharp.IInputBuffer and FlatSharp.ISpanWriter. In those files the interface types sit in the FlatSharp namespace, while helpers such as SerializationContext, TableFieldContext and IFlatBufferDeserializedVector stay under FlatSharp.Internal. I assume the interface's declared InputBuffer type is FlatSharp.IInputBuffer. An explicit implementation must match that type exactly, so the old Internal-qualified name probably won't compile here.

The fix is to change only the property's type qualification to FlatSharp.IInputBuffer in both classes. The explicit interface name and the ItemSize value of 8 stay as they are. I'd also check this file for any remaining TInputBuffer or TSpanWriter constraints that still say Internal. A test should compile this generated code and round-trip Int2 vectors in lazy mode. It should also confirm that InputBuffer returns the original buffer.